Teaching resources (课件) can't be entered through the site today. The only test that covers finding and downloading one works around this by inserting a WJNAME12 row straight into the SQL Express database file. There is also no sign-in page for a visitor who tries to download without having signed in. The site should let a resource and its file be entered through the web, and let a visitor sign in when downloading. Tests should exercise these paths as a user does, not by writing to the database.

The current test, ResourceIsFoundAndDownloadedByASignedInUser, opens its own SqlConnection to data/sqldata2011.MDF with a User Instance. It sets NTLM_USER_FILE if it is missing and inserts a row into WJNAME12 with fixed values (初一, 语文, kj.bin). Only then does it register an account, search by title through Webindex11$LinkButton6 and download via LinkButton1. That ties the test to the database engine, the file location and the column layout. It also means the add path for resources is never exercised, because that path does not exist yet.

Now that addwjname.ASPX can enter a resource with its uploaded file, and USERLOG.ASPX signs in a visitor, the seeding should go through the page. I am deleting this test here rather than adapting it in place. The resource tests move to their own partial class file with shared helpers, AddResource and Register. A download test there does the same search and download, but the row is created by a signed-in user's upload. Its assertion checks 初二, a value that only the upload form could have set.

The replacement tests should pin down several things: "成功上传" after the upload; the search-and-download round trip returning the exact bytes; that a blank title is refused with "请录入文件标题"; that USERLOG accepts the captcha shown on Button3 and welcomes the user, after which a ticked CHKSELECT download returns the bytes; and that the banner embed resolves to /IMGE/AJWFLASH.swf. I should still check whether anything else in this class relied on the direct SqlClient or Path usage.